Every page of the app has its own copy of two small routines: the text a failed run shows (a plain hint followed by the technical message), and the code that pushes a progress update from a background run onto the window. The cleanup, memory, apps, network and dashboard areas each repeat these, and the copies already differ. Some progress updates log a failure inside the update and others do not. Errors and progress should look and behave the same on every page, so a future fix to either only has to be made once.

In this part of MainForm, every failure handler calls a private CleanupError, which builds ErrorHelp.For(ex).FriendlyError, a space, and ex.Message. The network part has NetError and the apps part has AppsError doing much the same, and the general Run helper and the page builders spell the same concatenation out inline. There are two progress callbacks here: the cleanup progress bar and the memory clean's "Em andamento:" line. Each wraps BeginInvoke in an IsDisposed/IsHandleCreated check and swallows InvalidOperationException. NetOnUi in the network part does the same thing, and it also catches and logs any exception the change itself throws on the UI thread. The two inline copies here have no such inner catch, so a throw inside them would reach the UI thread unhandled.

The cause is plain duplication between partial-class files. Each area grew its own helper, and they have started to drift. I want one error-text helper, ErrorHelp.Text(ex), giving the hint-plus-message form. I also want one UI-thread helper, OnUi, that MainForm uses everywhere. OnUi is probably NetOnUi lifted out of the network area and renamed. That means the logging of exceptions inside the change comes with it, and the cleanup and memory progress updates gain it as a side effect. Before I rely on that I need to confirm OnUi's body keeps both the IsDisposed/IsHandleCreated guard and the inner Log.

I could keep CleanupError as a thin wrapper over the new helper, but then each page would still own its own name for the same thing, which is the problem I am trying to remove. The error text belongs next to ErrorHelp.For, because that is where the friendly hint comes from. The UI-thread marshalling belongs on the form, because it needs IsDisposed and BeginInvoke. So I delete CleanupError outright and call ErrorHelp.Text at every site: the temp analysis and clean, the elevated run, the drive-space read, the storage list, the memory lists and clean, the app groups, the close-app failures list, the background hunter, scheduled tasks, services, and both maintenance enable and disable. The memory progress delegate shrinks to a one-line lambda over OnUi.

Some edge cases matter. NetError keeps its PlatformNotSupportedException branch, which shows the bare message, and only its fallback moves to ErrorHelp.Text, so that refusal text stays unchanged. The progress bar keeps its percent dedup and its 100% fallback when total is zero or below. The lambda captures percent per call, so each queued update still carries its own value. If the form is closing while a background run is still reporting, OnUi has to keep silently dropping the update instead of throwing, as the old guard did. In the close-app loop, ArgumentException still means the process is already gone and is skipped. Everything else is still collected into failures, now as ErrorHelp.Text strings.

Other files need the same treatment so the old names can disappear. The network part switches every NetOnUi call to OnUi and deletes NetOnUi. The apps part replaces AppsError with ErrorHelp.Text, and AppsOpen is probably replaced by a shared OpenLink on the form. The core form file's Run helper and page-build catch blocks use ErrorHelp.Text too. After that I still need to search the project for any remaining FriendlyError + " " + Message concatenations, or callers of the removed helpers, so nothing fails to compile.

For tests, I would pin ErrorHelp.Text to produce exactly the FriendlyError, one space, then the exception message, for a few exception types. That keeps the visible text of every page unchanged. For OnUi, a test should show that calling it on a disposed form, or before its handle exists, neither throws nor runs the change. Another should show that an exception inside the change is logged rather than escaping. A NetError check should confirm that PlatformNotSupportedException still yields the message alone.